When a transaction's action throws inside the Blockly virtual code model, the outermost transaction never ends. CurrentTransaction stays set and the cached workspaces are neither saved nor cleared, so later edits wrongly nest inside a dead transaction. Cleanup should happen even when the action fails.

Right now the transaction method runs transactionAction inside BProject.OnChangeObj.BlocklyEventsDisableWhile. Only after that returns, and only when wasFirst is true, does it reset CurrentTransaction to null, call SaveOpenWorkspaces, and clear Workspaces. An exception from the action skips all of that. CurrentTransaction then stays non-null, so the next call probably treats itself as nested, never becomes the outer one, and never saves or clears. The workspace cache keeps stale entries. Whether BlocklyEventsDisableWhile re-enables events on a throw still needs a look, but that lives in its own code.

I'll wrap the invocation in try/finally and run the wasFirst teardown in the finally. Inside it, a second try/finally makes sure Workspaces.Clear() still runs if SaveOpenWorkspaces throws. CurrentTransaction is reset first so a save failure can't leave it set either. I'm not catching the exception, because callers still need to see it. The nested case (wasFirst false) stays as it is. Tests should check that after an action throws, CurrentTransaction is null, Workspaces is empty, the exception reaches the caller, and a following transaction saves normally.